Goods receptions record only the products, quantities and container. They do not capture the supplier, the supplier's invoice (folio and total), a related purchase order or an import package. So the recent-receptions list cannot show who delivered the goods or which invoice covers them, and staff cannot match a reception to its paperwork. Receptions should store this information when they are created. The list should show the supplier's name, the invoice folio and the invoice total. Older receptions that lack this data must still appear in the list without errors.

Today the reception endpoint does its validation, builds the tracking-mode dictionary per product, then builds the transaction inline inside the transaction lambda. It applies the transaction with `inventario.AplicarTransaccion`, commits and returns `TransaccionArticulosId`. Nothing about the supplier or the invoice is persisted. The listing query includes only `Contenedor` and `DetalleDeTransaccionArticulos`, so `RecepcionResumenDTO` gets no supplier or invoice fields. The creation logic now has to write the movement, its reception metadata, the purchase-order link and the import package. All of that belongs in one place that runs inside the same `tx`.

I'm moving the creation into `CrearRecepcionEnTransaccion`, which lives in another partial file. Right after the tracking dictionary is built, the endpoint returns its result. I pass `tx`, `dto`, the tuple of `inquilinoId`, `usuarioId`, `error` and `mensaje`, the resolved `contenedor` and `trackingPorProducto`, so the checks already done here are not repeated. The old inline body would now be unreachable, so I disable it with an outer `#if false` that closes just before the lambda ends. It already contains an `#if false` block, and nesting one inside an inactive region is fine. Keeping two live copies would let them drift apart.

For the listing I include `RecepcionMetadata` and collect the distinct non-null `ProveedorClienteId` values. I resolve their names from `Clientes` in one query, not one per row. Edge cases: receptions with no metadata get a null supplier, a null folio and a `FacturaTotal` of 0. A supplier id with no matching client gives a null name through `GetValueOrDefault`. A test should create a reception with a supplier and an invoice and check that the list shows the name, the folio and the total. It should also check that a reception without metadata still lists cleanly, and that the stock effect is unchanged.